The tracking screen's code is harder to read than it should be. The selection handler holds the chosen row in a one-letter variable, and a comment points readers to a hard-coded line number that will drift. Both should describe their purpose clearly, with no change in behaviour.

In OnSelection the selected tListaTalon is cast into a variable called n. It is null-checked, and then its Talon is turned into the string talonSeleccionado. The single letter tells a reader nothing. I'll rename it to registro, which describes what the row is. Further down, after ObtenerInformacionTalon_Ws is awaited, a comment says "Line 138" relies on sErrorValidacionRastreo being empty. A line number goes stale as soon as anything above it moves, and other screens are being tidied at the same time, so I'll describe the check by where it sits, after the await, instead.

This is purely cosmetic. The null return for a cleared selection stays the same. So do the empty-string convention for "no error" and the branch on bExisteTalon. There is nothing to test beyond building and seeing that selecting a talon still navigates as before. I should still look through the rest of the method for any other use of n that the rename must cover.